The card-type filter in the card list form is written in a roundabout way. In both places that build the filter string, the card-type codes for teachers, students and others are assembled by concatenating a literal digit that is first converted to a string and then trimmed. That makes a fixed value look like runtime input. The student branch in the second filter method is also mis-indented. Please simplify these conditions so the intent reads clearly, without changing the resulting filter string or the form's behaviour.

Two methods in this form build a row-filter string called sDieuKienLoc_LoaiThe. Each starts from "(1=1)" and appends clauses according to which checkboxes are ticked. The first method also adjusts grid column headers and visibility, and shows the year and class combos for students. For ckbGiaoVien, ckbHocSinh and ckbKhac, the clause is built as "And (ma_loai_the = '" + "0".ToString().Trim() + "')", and the same pattern is used with "1" and "2". Calling ToString on a string literal returns the same string. Trim on a bare digit changes nothing. Each expression therefore evaluates to exactly "And (ma_loai_the = '0')" and its siblings.

The cleanup is to write those three constants as single literals in both methods. That is all six occurrences. The output string stays identical character for character, including the missing space before "And". That quirk already exists: "(1=1)And (...)" is what the expression gets today, and I am deliberately not touching it. Changing the spacing or casing of "And" would be a separate decision with its own review. The clauses that really concatenate user input stay as they are. These are the cbLopHoc.Text and cbNamHoc.Text values with single quotes doubled, and the serial LIKE clause that goes through Functions.EscapeLikeValue. Keeping those untouched keeps the contrast visible between fixed codes and escaped input.

I could instead hoist the codes into named constants or an enum for the card types. The rest of the file uses the raw codes '0', '1' and '2' in these conditions, though, and possibly elsewhere. Introducing a type now would spread the change beyond this readability fix. Plain literals are the smallest change that removes the noise and keeps both methods in step.

In the second method, the body of the ckbHocSinh block sits at the same indentation as its enclosing if. That includes the nested cbLopHoc.SelectedIndex check, which appends ghi_chu0 and ghi_chu conditions. Reading it suggests the nesting differs from what the braces say. I re-indent that block one level, matching the shape of the equivalent block in the first method. The braces do not move, so the control flow is unchanged. The class and year conditions are still appended only when the student checkbox is ticked and a class is selected.

Edge cases are limited because no runtime value is involved in what I change. The checkboxes are combined independently, so if several are ticked the string contains several ma_loai_the equalities. That behaviour predates this work and stays as it is. Nothing else in the project needs adjusting, since no signatures, names or outputs change.

For verification, I would compare the filter string each method produces before and after. I would cover each checkbox alone, the student checkbox with and without a selected class, a class name containing an apostrophe, and the serial and holder-name text boxes filled in. The strings should match exactly. A quick manual pass over the form should show the same rows and the same column headers ("Tổ bộ môn" for teachers, "Cơ quan công tác" for others) as before.